The loop that merges consecutive days with the same price into one range uses the opaque names dr1 and dr2. That makes it hard to see which row is kept and which is folded in and deleted. Give the two rows names that say what they are, with behaviour unchanged.

The loop walks ret.Rows and keeps a reference to the last row it kept. If the current row's Cena equals that row's Cena, it copies the current row's dataDo into the kept row's DataDo, deletes the current row and steps i back with i--, as the comment says. Otherwise the current row becomes the new kept row. Deletions remove the row from ret.Rows at once, which the i-- step relies on, and ret.AcceptChanges() runs after the loop. With dr1 and dr2, a reader has to trace the whole body to learn that dr1 is the earlier, surviving row. I rename them to poprzedni and wiersz, Polish names that match Cena, DataDo and the namespace.

This is purely a rename. The comparison, the mismatched DataDo/dataDo casing, the i-- step and the AcceptChanges call stay exactly as they are. Both variables live only inside this method, so nothing else needs updating. Existing tests of the merging, if any, should pass unchanged: adjacent equal prices fold into one range, and a change in price starts a new one.